Several view models carry misspelled identifiers. The array actions view model has a field named `_arrayVolumeExpansionVerifie`, with the final "r" missing. Other names are misspelled too, such as "Metdata", "Compability" and "isSuccessfull". These typos make the code harder to search and read. We want these private names spelled correctly, and nothing about runtime behaviour or public surface should change.

In the array actions view model, the constructor takes an `arrayVolumeExpansionVerifier` parameter and stores it in `_arrayVolumeExpansionVerifie`. It sits next to `_arrayDisksExpansionVerifier`, which is spelled correctly. The only reader of that field is `IsAddVolumeToArrayVisible`, which calls `Validate(_model)` on it. The field is private, so the rename touches only three places: the declaration, the constructor assignment and that property. Renaming inside the class is enough. No binding or injection key depends on the field name, because the verifier comes in through the constructor parameter, and that parameter is already spelled correctly.

The same cleanup runs through related view models. `_clearMetdataVerifier` and its parameter, `_diskCompabilityWithDiskSet`, the `isSuccessfull` locals and the `isSucesssfull` parameter all get fixed. I leave `VerifiersEnum.DiskCompabilityWithRaidDisk` and `SendSupressSmartToast` alone. Changing enum members or method names reaches into other files and registrations, so that belongs in its own, more careful change. The `nameof(...)` arguments in the disk view model must be renamed along with their fields, because `nameof` of a field name that no longer exists does not compile. No new test is needed. The existing tests of visibility properties such as `IsAddVolumeToArrayVisible` should still pass unchanged, and a clean build is the main check.